Several helpers in the time utilities class, and the remaining-time property on the saved-time type, use one-letter or cryptic local and parameter names such as s, i, t and sv. Readers have to decode what each holds: seconds, a day offset, a stored key pair. GetToday also copies the result into a temporary before returning it. I want these names to say what they hold and the trivial indirection gone, so the code reads plainly. Behaviour must not change, and callers must keep compiling without edits.

Right now RemoveOfflineTime looks up the entry whose key equals KeyOfflineTime, keeps it in a variable named sv, and removes it if it is found. GetToday stores DateTime.Today in a local called now and then returns that local. The two week-boundary helpers both work out a day offset in a variable named i. The Monday helper treats Sunday's -1 as 6 and subtracts. The Sunday helper returns 0 when the day is already Sunday, otherwise uses 7 minus the day number, and adds. Both seconds formatters take an int named s and split it into hours, minutes and seconds. In TimeSaved, RemainingTime builds its result in t.

Nothing here is a bug. The cost is in reading. The short names force a reader to rebuild meaning from context, and the local now in GetToday is misleading, because it holds DateTime.Today, which is midnight, not the current instant. So I rename by meaning: sv becomes pair, since it is the key pair taken from Data.keyPairs. The offset in both week helpers becomes days. The formatter parameters become seconds, and so does the RemainingTime local. GetToday just returns DateTime.Today directly.

I'm deliberately not touching the arithmetic. The Sunday helper still does "- 0", which adds nothing, but cleaning it up is a separate matter and I'm keeping this pure renaming. For the same reason I leave the redundant parentheses in the hour, minute and second expressions, the D2 format strings, the exclusive bounds in RemainingTime, and the existing comments. Those comments still read correctly with the new names.

One point to check is renaming the public parameter s to seconds in ConvertSecondsToHmsTimeString and ConvertSecondsToHms. This does not affect positional calls. C# callers that pass the argument by name (s:) would break, though, so I need to search the project for any named-argument use before going ahead. Everything else is local to a method body. In the lambda in RemoveOfflineTime, x stays as it is, because it is a conventional lambda name and does not clash with pair.

Since the behaviour should be identical, tests should pin down the existing outputs. The formatters should give 3725 → "01:02:05" and 125 → "02:05", and ConvertSecondsToHms should keep the hour field even when it is zero. GetMondayDate should go back six days from a Sunday and keep the time of day. The Sunday helper should return the same instant for a Sunday and the coming Sunday for any other day. RemainingTime should return 0 outside the open interval between StartTime and EndTime. RemoveOfflineTime should be a no-op when the key is absent.